Checking a user's system permission today needs the numeric user ID. Code that already has the user's code must first turn it into an ID, and the ID is then looked up back to the code. Callers holding the code should be able to check permission directly.

Right now GetAuthorizationType takes a token, an int userId and a permissionId. It turns the ID into USER_CODE through QueryManager.ExecuteSimpleQuery on OUSR. Then it asks the SBObob bridge for GetSystemPermission with that code and reads the first field, or "0" when there are no records. The bridge only ever needs the code. A caller that already holds the code pays for a pointless round trip, or has to find the ID first just so this method can undo the lookup.

I'll add an overload that takes string userCode and holds the current bridge logic. The int version becomes a thin wrapper: it resolves the code and delegates. That keeps existing callers working without keeping two copies of the permission-mapping code. Both overloads have three parameters, but the second is an int in one and a string in the other, so C# picks one without ambiguity. Tests should check that both overloads give the same AuthorizationType for the same user, including the empty-recordset case that maps to "0". Callers that currently fetch an ID only for this method probably still need a look.